Level022Controller's blood-showing methods for both men end with a doubled semicolon after triggering the "show" animation. It compiles, but it is noise that looks like a typo. Tidy it as part of a wider syntax cleanup across the level scripts, with no change in behaviour.

In showBloodMen1 and showBloodMen2 the blood object is moved to the x position of man1 or man2, keeping its own y and z. Then its Animator gets SetTrigger("show") followed by a stray extra semicolon. That extra semicolon is an empty statement and does nothing at runtime. It only reads like a mistake and invites someone to wonder whether a call went missing. The fix is simply to drop it in both places. Nothing else in the methods needs touching.

The same cleanup is going on in other level scripts. There, redundant parentheses around GetComponent calls before .enabled are being dropped, and so are the Vector3 casts on ScreenToWorldPoint results. This file only needs the semicolon fix. Because this is purely cosmetic, no new test is needed. A check that the project still compiles and that the blood animation still triggers for both men is enough.